The command that lists available system tests pairs every ECU id with every ECU's test items. Each ECU then reports tests that belong to other ECUs, and the results show wrong and duplicated entries. Each ECU should report only its own tests.

Right now the command gets _allAvailableTests from SystemTestModel.GetAllAvailableTestItems(). It loops over its keys, and inside that it loops over _allAvailableTests.Values. So for every ecuID the inner body walks every ECU's test dictionary, and each item gets tagged with the outer ecuID. With N ECUs, every ECU ends up with all N sets of items. The nested foreach over Values is the whole cause.

The smallest fix is to look up the dictionary for the current key, _allAvailableTests[ecuID], and bind it to the same name, test. Then the body stays the same and keeps its braces as a plain block. Iterating the KeyValuePair entries would also work, but it would mean rewriting the body's references. The foreach that casts each item to EOBDTestItem still throws on other TestItem types, and this fix leaves that as it is. A null value for some key would probably now reach the inner code directly, so that still needs a look. A test with two ECUs, each holding different items, should check that every result's ECU id matches the dictionary the item came from and that there are no duplicates.